Numeric cell values such as "1.5" or "3.14" are sometimes classified as dates in the paragraph table plugin, because the date parser accepts them. As a result they get the wrong cell type and do not sort or format as numbers. Values that parse as plain numbers should be treated as numbers, not dates.

The cell-type detection tries DateTime.TryParse first and accepts the result as a date unless the string contains a comma. The comma guard exists so that a decimal like "1,5" falls through to the number parsers. But DateTime.TryParse is lenient, so in a culture that uses a dot as decimal separator a value like "1.5" probably parses as a date too. Nothing stops it, so it gets CellTypes.Date. The fix has to cover that separator as well.

Instead of adding more character-based exclusions, I'll take the date branch only when the value also fails double.TryParse with NumberStyles.Float in CultureInfo.CurrentCulture. That states the intent directly: anything that is a number is not a date. It reuses the existing doubleResult variable, which the number branch probably assigns again anyway, and it needs the System.Globalization import. I'm keeping the comma check. NumberStyles.Float does not allow thousands separators, so strings like "1,234" are still excluded only by that check. Tests should pin down that "1.5" and "1,5" come out as numbers, that a real date such as "2021-03-04" stays a Date, and that integers like "2021" are not dates.